In the PvpTutorialTests scenario, pressing the normal-race Go button twice during the PVP tutorial should not give the player a second copy of the tutorial boost. Only one "mb_pvp_tut" should end up in the inventory. Also, once the tutorial is complete, the PVP consumables screen's back button should be usable again instead of staying locked. Both are needed so players are neither over-rewarded nor stuck.

Today the tutorial test presses PVP_ButtonGo_NormalRace once and only checks that the first inventory entry is "mb_pvp_tut". That check would still pass if a repeated press, such as a double tap, handed out the tutorial boost again. I'll press the button twice in a row and assert that the inventory holds exactly one item, and that its id is "mb_pvp_tut". This pins down that the grant happens once per tutorial step rather than once per press. The likely fix is to tie the grant to the tutorial state moving forward, not to the button press itself. I still need to check where that grant is triggered.

The second gap is at the end of the flow. After IsPvpTutorialComplete() turns true, nothing checks that the tutorial's UI restrictions are lifted. I'll assert that PVP_CONSUMABLESSCR_BACK_BTN is usable through IsUIElementUsable. If it isn't, the exclusion that locks it probably needs to be cleared when the final step completes. The existing check of the logged steps stays unchanged.